After a mission, the upgrade screen sometimes offers fewer upgrades than it should. One of the upgrade slots comes up empty even when there are plenty of eligible upgrades. This is clearest with something like a Network mission that has eight candidates. Every roll should land on some upgrade, so that both offered slots are always filled with two different upgrades.

The weights for each possible upgrade are computed as 100 / numPossibleUpgrades. When the target type is locked, the formula is 50 / numPossibleUpgrades. Both operands are integers, so the result is truncated before it is stored in probabilities. For example, with eight candidates each weight becomes 12, and the weights add up to 96. The roll comes from UnityEngine.Random.Range(0f, 99.99f), and the loop walks the list summing weights until the total passes the roll. A roll above the truncated total never passes any entry, so the slot stays unset. The existing comment even admits this, saying slot 0 can be left unset.

The fix is to make each division floating point, using 100f and 50f, so the weights sum to the full 100 or 50. I am not patching the walk to fall back to the last entry, because that would give the last entry an unfair share of the probability. Floating-point sums may land a hair under 100. The roll tops out at 99.99, which leaves enough margin. I will also rewrite the comment so it describes the corrected behaviour. A test should roll repeatedly for a Network mission with eight candidates and assert that both file slots are non-empty and different from each other.